In the ELS 2100 configuration dialog, the detector type label does not track the detector type. The dialog re-queries the type when the demo mode or the selected COM port changes, but the label never shows the new value. It should always display the type that the dialog currently holds, so users can see what was detected.

Today the demo mode handler calls GetDetectorType and stores the result in m_sDetectorType before it switches on m_DemoMode. comboBox_Port_SelectedValueChanged does the same when the port changes. In both places the field is updated but label_Type is not, so label_Type keeps whatever text it had before. After switching demo mode or picking another port, the label and the stored type can disagree. The simplest fix is to set label_Type.Text from m_sDetectorType right after each assignment. I could route the field through a property setter that also updates the label, which would cover any other place that assigns the field. That reaches further than I need, so I'll keep it to the two spots and check for any other assignments to m_sDetectorType that would need the same line.

One edge case: the type query can return an empty value, for example when there are no ports or the server reply is odd. In that case the label should simply show that empty value rather than keep the stale one. A test should open the dialog, change the demo mode and then the port, and assert after each step that label_Type.Text equals the detector type the driver reports. The existing dialog test harness, which drives controls by name, probably supports that check.